The element's two-dimensional check (`Is2D`) and the `StructList` helper that turns a list of ids into a range definition (`ToRangeDefinition`) are being renamed across the project. These tests still call the old names, so they will stop building. They should follow the rename and keep checking the same behaviour.

Today the round-trip test reads a quad element back and asserts `read.Is2D()`. The `StructList` parsing test asserts that `StructList.ToRangeDefinition("3 1 2 5 7 8")` gives "1 to 3 5 7 to 8". The rename reaches the `StructList` declaration, the model tools that filter elements and print selection ranges, and the other test file's range assertion. Once it lands, these two call sites no longer resolve. The new names are terse and their meaning is unclear, but they are what the declarations will carry.

I could keep the old names as forwarding aliases so the tests stay untouched. That would leave two names for each member, while every other caller is switching to the new one. So I update these call sites directly. Only the identifiers change. The expected values, the quad element's properties and the range string stay exactly as they are. The tests should still pin down that a round-tripped quad counts as two-dimensional, and that unsorted ids with consecutive runs collapse into ranges. Other test files probably need the same look for leftover references.